The function-input screen's code is hard to read and maintain. The angle-unit field is called `mode`, even though the screen also has a separate app `Mode` property. Event lambdas use meaningless parameter names like `param0`/`param1`, and locals like `btnto` and `shiftRadioBtn` are misleading. Some layout values are hard-coded where shared values already exist, and some code is written in a needlessly roundabout way. I want the screen tidied so the names say what things are and shared layout values are used consistently. Visible behaviour should stay the same, so later changes to this screen are less error-prone.

The screen keeps its angle unit in a private field named `mode`, exposed through the `AngleMeasurement` property. The same class also has a `Mode` property for the Visualize/Calculate app mode, which the two mode radios write to. Reading `Settings.Current.AngleMeasurement = mode` or `Function.CreateSpherical(..., mode)` makes it look as if the app mode is being passed where an angle unit belongs. One comment even has to explain that `AngleMeasurement` "is the same value as mode". I will rename the field to `angleMeasurement` and update its getter, its setter comparison and assignment, the settings write in the validation path, and the spherical and parametric `Function` constructions. The comment then reads naturally. The compiler will catch any use I miss.

The event handlers are lambdas with parameters named `param0, param1`. I will use the conventional `sender, e` throughout: the mode radios, the DEG/RAD/GRA radios, the options toggle, Cancel, the OK and store buttons, and the hide-results button. None of these lambdas read their parameters, so this is purely cosmetic. The shift control is a `CheckButton`, not a radio, so `shiftRadioBtn` becomes `toggleShift`. In both `AddButton` variants, `btnto` is really the button cast to `RadioButton`, so it becomes `radioButton`. `button.Click += new EventHandler(OnClick)` becomes the method-group form, which compiles to the same delegate as long as `Click` is an `EventHandler`.

Two hard-coded values will use existing constants. The number-pad loop wraps at `column == 3`, and I will compare it against `NUMBER_COLUMN_SIZE` instead. Both `AddButton` overloads set `Margin = new Thickness(2)`, and I will switch them to `THICKNESS`, the same margin the shift toggle already uses. This is the one place where behaviour could change without my noticing. Before relying on it, I need to confirm that `NUMBER_COLUMN_SIZE` is 3 and that `THICKNESS` is a uniform 2. If either differs, the keypad layout would shift, and the edit would no longer be a pure refactor.

Some constructs are more roundabout than they need to be. `TryParseOrEmpty` declares a `TextExpression tb = null`, assigns it only in the catch, and returns it after the try/catch. Returning `new TextExpression()` directly from the catch removes the variable and gives the same result on both paths. The compute continuation wraps its lambda in `new Action<Task<double>>(...)`. Passing the lambda straight to `ContinueWith` with the scheduler should still pick the `Action<Task<double>>, TaskScheduler` overload. The body is a statement block with no return value, so the `Func`-returning overload cannot match. The behaviour of running `ShowResult` on the captured synchronization context only when the task completed without fault stays as it is.

Two comments will be corrected as I go. The row-loading comment claims "any exception leaves the cells empty". But cells 0 and 1 are assigned before the Z computation inside the same try, so only the Z cell ends up empty on failure, and the comment should say that. The comment about Cartesian functions will name the renamed field.

Since nothing here should change behaviour, tests should pin existing behaviour rather than anything new. Selecting DEG, RAD or GRA and confirming valid input should still store the chosen unit in settings and pass it to the created function for Cartesian, spherical and parametric types. Invalid input must still not persist it. The keypad should still lay digits out in the same number of columns with the same margins. A faulted computation should still show no result, and a successful one should show it.